The file-store telemetry hub still builds its metrics with the old MetricsTypes member names for up-down and monotonic counters. After the metric type names were revised, those names no longer line up. The hub needs to use the current names so it builds and keeps reporting the same metrics.

FileStoreApiTeleHub builds four metrics in its constructor through BuildSimpleCounterMetric. ThrottledActiveIOStreams is an up-down counter, because it is raised when a stream is created and lowered when it is disposed. ThrottledBytesTransferedTotal, Downloads and Uploads only grow. All four currently refer to MetricsTypes.UpDownCounter and MetricsTypes.Counter. The enum now appears to use UpDown and IncrementalCounter instead, so these references should switch to the new names. I shouldn't use this moment to rethink which kind each metric is. The behaviour must stay the same: the active-stream metric stays up-down and the other three stay incremental.

The existing comment already describes this split, so it can stay as written. I still need to check the rest of the project for other uses of the old member names, in other hubs or in the builder that maps MetricsTypes onto instrument kinds, and update them as well. A test should check two things. The metric named "ThrottledActiveIOStreams" has to be created as an up-down instrument. "Downloads", "Uploads" and "ThrottledBytesTransferedTotal" have to be created as incremental counters. Creating and disposing a throttled stream should bring the active count back to where it started.